Three things go wrong in the editor's file handling. Opening a save that turns out to be bad still changes the window title and the default save path, and can leave the earlier save's bytes replaced even though the open is cancelled. Importing raw tournament data into a slot that already has a block does not reach that block until the next save, so a .pwt export made first still holds the old tournament. Reading a file may also stop short of the requested size. A failed open should leave the earlier save intact, and an import should show up in an export at once.

Right now openSavDialog_FileOk sets saveSavDialog.FileName and the form's Text first, then calls LoadFile directly into the saveFile field. Only after that does it try LoadChecksumListBlock and LoadIndexBlock, and on failure it sets e.Cancel. The block fields are already guarded by loading into locals and assigning at the end. The file name, the title and the raw bytes are not, so a rejected file still renames the window and becomes the default save target. LoadFile takes the array by ref, so the old save data may be lost as well. I'll read into a local trySaveFile and build the stream from it. The title, the dialog file name and saveFile change only after both blocks load, next to the existing block assignments. I'll also widen the comment to cover them.

In the raw-data import, a new Tournament is made from dataFile. When CurrentTournamentBlock is null, a new block is generated around it. Otherwise the existing block keeps its old Tournament, and the comment says it picks up the new one only on the next save. Exporting before saving therefore writes stale data. The simplest fix is an else branch that sets CurrentTournamentBlock.TournamentChecksumBlock.TournamentData.Tournament to CurrentTournament right away. The block and the editor then share one object, and the save path probably already does the same thing, though I should check that nothing relies on the block holding a separate copy.

LoadFile calls stream.Read(file, 0, size) once, and Read may return fewer bytes than asked for. I'll use BinaryReader.ReadBytes, which keeps reading until it has size bytes or reaches the end, and copy the result into the buffer. The block reader gets the same treatment.

The test should select slot 0, which already has a block, import raw.pwd, export to out.pwt without saving, and check that the tournament name read back is "Raw Cup". Ideally another test checks that opening a bad save keeps the title and file name unchanged.